The one-argument Update_tblConfig_Extension and Update_tblConfig_ExtensionGroup calls create a SqlDataAdapter with its own connection and then never release either. Repeated saves can slowly exhaust the connection pool. After each update, both the connection and the adapter should be disposed.

Today the single-argument overloads get a fresh adapter from Get_tblConfig_ExtensionAdapter or Get_tblConfig_ExtensionGroupAdapter and pass it to the two-argument overload, and then drop it. The connection the factory builds is probably never closed or disposed on that path, so it stays open until finalization. The caller owns nothing here, so the method that creates the adapter has to clean it up. The two-argument overloads take an adapter supplied by the caller, so they should not dispose it.

I'll wrap each call in using blocks for adapter.SelectCommand.Connection and for the adapter itself. That way both are released even when the update throws, such as on a concurrency error. This assumes the factory always sets SelectCommand and its Connection. I still need to check that, and also whether the insert, update and delete commands share that same connection object. A test should call each overload and then confirm the connection is disposed, including when the update fails.